Several view models use local variable names that misstate what the variables hold. In the location-based site search, the geocoding result is called `locationSettled`, even though it is a placemark and not a location. That produces confusing reads like `locationSettled.Location`. Similar vague names appear elsewhere, such as `value`, `text`, `date`, `newFile`, `data` and `serviceCode`. Each should say what it holds: a status key, a text or date input, a file path, a QR code, a service entry. Behaviour must stay exactly the same. The goal is code that is easier to read and review safely.

This view model resolves a placemark in four places: for a location passed from the map, on each page load, and in the two matching search paths. Each time it calls Geocoding.GetPlacemarksAsync with the latitude and longitude and takes FirstOrDefault. It builds CurrentLocation from CountryCode, a comma and Locality, then assigns SelectedLocation a new LocationInternalModel whose Location comes from the placemark. The variable is typed Placemark but named `locationSettled`. That name suggests a final location value, so `locationSettled.Location` reads like a location nested inside a location. Calling it `placemark` matches its type and what it holds, and makes `placemark.Location` self-explanatory.

The four blocks are near-identical, and a shared helper would be a tempting next step. I'm keeping this to a rename. A helper would change the structure of the paging and search paths, and it deserves its own review. A pure rename is easy to verify: every use of the old name in each block becomes the new name, and nothing else changes. Because C# forbids a local from shadowing another local or parameter in an enclosing scope, I still need to check that no outer `placemark` exists in these methods. The compiler would catch such a clash anyway.

One edge case stays exactly as it is. The comment says FirstOrDefault gives null when no placemark is found, yet CountryCode is read immediately afterwards. A null result would therefore throw at that point. The rename does not touch this, and it should get a separate look rather than be folded in here. The same care applies to the sibling renames in other view models. There, `value` becomes `statusKey` for the key from `_statuses`, which may be null per its comment. Also `text` becomes `textInput`, `date` becomes `dateInput`, `newFile` becomes `filePath`, the `data` parameter of CheckIssues becomes `qrCode`, and `serviceCode` becomes `serviceType`. Each should be a mechanical rename with call sites and arguments unchanged. The `serviceType` variable still supplies `.Key` to AddRecommendedServiceInternal.

Since behaviour should be identical, the main check is that the project builds and existing tests still pass. If Geocoding can be substituted in tests, which probably needs a wrapper, a useful test would pin down two things. CurrentLocation should equal the country code, a comma and space, then the locality. SelectedLocation.Location should equal the first placemark's location, both for the map-passed path and for page loads.